The excavator's track belt animation is only loosely tied to motion: it advances with ground speed, and the current test checks only that the mesh changes at some point after driving. The belt should scroll back by exactly as much as the machine drives forward, so the treads look planted on the ground. Machines farther from the player than the configured track distance should keep their belt still, to save work.

The present test drives the cart and asserts only that `belt.sharedMesh` differs after 0.3 s. A belt that cycles at any rate would pass, so it says nothing about whether the frame shown tracks distance travelled. I want the frame to come from the distance actually covered. Per the new test's comment, the belt has 8 frames over a 0.1858 m link, and the belt runs back as the machine drives north. So the frame is the fractional part of links travelled, inverted and scaled by 8. Tying it to the position change rather than a speed times dt keeps it correct through acceleration and frame-rate changes.

The test steps in 0.02 s increments across 50 steps. At each step it derives the expected frame from the cart's z offset and reads the current frame from the `_belt` suffix of the mesh name. It allows one frame either side for rounding and update order, wrapping with modulo 8. It then sets `Plugin.TrackDistance` to 1 m, which puts the machine beyond it, and asserts that the mesh stays the same over 0.5 s. The belt component probably needs to read that setting and skip updating past it. That needs a check.